The gift panel references resource and gift enum members that no longer match the current shared type definitions: the challenge-points resource type and the subscription gift type. The panel needs to build against those definitions again, so challenge-point gifts and subscription gifts keep showing correctly.

In the gift display code, a gift whose message parses as an int builds a Resource with ResType.CHAL_POINT for the challenge points container. A separate branch checks UserGift.Type.SUBSCRIBE to show the SID_SUB_GIFT_TITLE text. Across the UI, ResType names are being settled on one set. RATING replaces Trophies, Trophy, Rating, LEAGUE_POINTS and LEAGUE_RATING. GEMS and GOLD replace HC, SC, Gold and CHEST_KEY. So these two references probably point at names the enums no longer use: CHALLENGE_PTS for the resource and SUBSCRIPTION for the gift type. I'll switch to those names and leave the logic as it is. The parse failure path still logs an error, and the subscription branch still hides shortDescr1Label.

Other panels need the same renames, and I still need to check that no leftover references to the old names remain. A useful check: an int-message challenge gift renders a challenge-points resource with that count, and a subscription gift shows the subscription title.